The networking layer gives up too easily in several places. If one area's host name does not resolve, ping setup fails outright. Timed-out pings are averaged into an area's latency as if they were real measurements. A single packet with a bad checksum or a body that will not decompress stops the TCP client from reading anything after it. Reconnecting while an earlier connect is still pending can report a false failure for the new connection. The string encryption helper mangles non-ASCII text. All of these should degrade gracefully, and the tests should cover each case.

I start with `CountPing.init`. It calls `Dns.GetHostAddresses` for every area with no guard, so one unresolvable host throws and the whole loop stops. I want a `SocketException` to turn into an empty address list. The existing path for "no usable ip" then handles the area. The test expects the log "dns解析失败，host：no-such-host.invalid" and a connector count of 2 with one bad and one good area. That implies the failed area is still counted but never pinged. I will confirm that the existing no-ip branch logs exactly that text. In `getAvgPingTime`, the sum currently divides by the full queue length, so a timeout's `time` of -1 drags the average down. I will skip entries with `isTimeOut`, divide by the number of valid entries, and return -1 when there are none. The test reaches into `m_areaData` through reflection, seeds it with 10 and one timeout, and expects 10.

In `EDTcpClient`'s receive parsing, a checksum mismatch resets `_recvSize` and then returns. A decompression failure also returns. Probably in both cases the method exits before the next read is issued, so the connection goes silent. For the checksum case I will use `break`: the buffer is already discarded and there is no reliable packet boundary to resync on, so the parse loop should stop while reading continues. For the decompress case the header was valid and the size is known, so `continue` moves on to the next packet in the same buffer. I need to check that the buffer offset advances before that `continue`; if it does not, the loop will spin. The test sends a heartbeat with a flipped check byte, then a compressed heartbeat with junk and a good one concatenated in a single write. It expects `ServerTime` to reach 12345 and both error messages in the log.

A second `EDBeginConnect` closes the old `TcpClient` while `_tcp` still points at it. The close fires the old `ConnectCallback`, and that callback can fire before `_tcp` is swapped, so it may be taken for the current connection. Its failure path then reports `safeConnected(false)` for the new attempt. I will store the client in a local, null `_tcp`, and only then close it. A stale callback should just log, because it has nothing to report. To test this I fill a listener's backlog so the first connect hangs, reconnect to a good listener, and assert that the new id succeeds, never fails, and `isConnected` stays true.

`Encrypt.encrypt` sizes its output by character count and takes the ASCII byte of each char, so "é" becomes '?'. Encoding the whole string as UTF-8 first and shifting each byte keeps the transform identical for ASCII. I need to check the server side, because any stored or compared value that contained non-ASCII text will now differ.

There are smaller items too. The file write in `RpcCommon` should use `using` so the stream closes on exceptions. `RpcHttpPing` should clear its ping dictionaries on re-init. Its minimum search should key off an empty `miniAvgKey`, because a genuine 0 average would otherwise restart the search. Its filter should compare against `TimeOut`.

In the RPC test I also set `ConnectorTcpPort` to 0. I pin down that a TCP `Rpc` then returns null and reports "ERROR: NOT CONNECTED". I clear the errors afterwards, so the later session-expired assertion moves from index 1 to index 0.